The MDE label function (062) cannot be built against the label enums. It expects names for an unset print range, a lid label and an unset batch/serial mode, plus clearer count-mode names, and none of these exist. It also needs two things the enums cannot yet express: a print range covering both purchase (EK) and sales (VK) documents, and a lid label type. Without these, the MDE label screens cannot be wired up.

Today the print-range enum ends with the existing screens (AdrBeleg, Werkstatt, LieferscheineDirekt, Lieferscheine), each as an alias of another member. EtikettTypen maps Standard, WareneingangEtikett and LieferscheinArtikelblatt onto Artikel. The batch/serial enum has None, Chargen, SerialNumbers and Seriennr. The count enum has Kein, Standard, PosMengeFaktor and PosMenge. Most of what 062 wants already exists under other names, so I add aliases rather than renaming or adding parallel members: NotSet points at None and at Keine, EtikettMenge at PosMenge, and VerpackungsEinheit at PosMengeFaktor. Aliases leave every stored numeric value and every existing caller alone. The Mde-side enum gets Artikelposition as an alias of Artikel for the same reason.

Two values are genuinely new. Both = 20 stands for the EK-plus-VK range, which draws on the USysabaUser configuration and the general factor. DeckelEtikett = 308 is the lid label, read from the user's configuration rather than the article's. I still need to check that 20 and 308 don't collide with existing members, and that nothing already persists those numbers with another meaning. Aliases share a value, so Enum.ToString may return either name, and a switch cannot list two aliases of one value as separate cases. Any code that stores or compares names needs a look. The builder's Chargenpflicht/Nachweispflicht now fall back to 0 instead of false, which probably follows a type change elsewhere, and that is worth confirming. A test should pin each alias to its target's value and check that Both and DeckelEtikett are distinct from every other member.